The league lounge and the league ranking screens have no end-to-end coverage against the test server, so nobody can tell whether they work. A guest who opens the lounge should be asked to sign in. A signed-in player should see the current season and week, their grade, rank and reward ratios, and the league rules. The ranking should show their own league, top players filtered by grade and week, and their history. "Play now" should take them to room search. Each of these should behave correctly with no engine exceptions, and stay that way.

Job11Tests already drives the client through `GameSession`. It uses `ReachMainMenu` and issues `EngineHost.Command("call …")` against UI handlers, then waits with `EngineHost.RunUntil`. The league flow has no test. Whatever the fake server does for league requests probably still needs work on the server side so that the lounge, ranking, top-player and history requests return real data. Those server changes live outside this test class and need a look before the test can pass.

I begin as a guest because the gate matters. Calling `MainMenuScene.OnLeagueLounge` should open `NeedSignInPanel` and nothing else. Next I switch the account to email under `server.State.Lock`, give it 1200 league points and give the first bot 1500. The client keeps its own copy of the login type, so I also have to set `ServerManager.Instance.PlayerData.LoginType`. If I only change the server record, the client would keep treating the player as a guest and the second call would hit the same gate again.

The seeded numbers fix expectations I can reason about. With the bot above me in the same grade, I should be "2nd" and the bot should hold the top spot at "1,500 PTS". The lounge should read SILVER with the relegation message, and the first five reward ratios should go from 10% to 50%. The red progress bar should top out at 1300, and the top text should be "(Top100%)". I assert these as literal strings because the formatting is part of what users see: ordinals, thousands separators and the "PTS" suffix. The rules popup and the empty-history message come from `StringDataManager`. I compare against those lookups rather than hard-coding text, so localisation edits don't break the test.

I drive the ranking through its own handlers: `OnClickTopPlayersTab`, `OnClickHistoryTab`, `OnExitRanking`. Each panel loads asynchronously, so every assertion first waits for a condition such as the panel's `loadingCircle` going inactive, the expected child count, or the expected element showing. In my league there should be exactly two rows. The second row should be me, with `myArrow` active. For top players the default grade is Legend. Nobody is there, so the empty text must show. Switching to Silver should fill the top-player banner. Narrowing to one week should empty the list again, since no points were earned inside that window. In history, the highest rank should be 2nd and the week-1 slot should show the empty-history string.

The alternative is to call the panels' data methods directly or to stub the responses. That would skip the actual round trip to the server, which is exactly the thing in question. I keep all the interaction through commands and the public `OnClick…` methods, which matches how the other tests in this class already work.

Finally, `LeagueLounge.OnPlayNow` should move to `FindRoomScene`. The test ends by asserting that `EngineHost.Exceptions` is empty, so any silent null reference in the league UI fails the run instead of passing unnoticed.